The application's Main entry point wraps its text-rendering setup call in a try block with an empty finally clause. That wrapper does nothing and only makes the startup code harder to read. Startup should read plainly, with behavior unchanged.

Right now Main in Image_Convert_Lite.My calls Application.SetCompatibleTextRenderingDefault, passing WindowsFormsApplicationBase.UseCompatibleTextRendering, and then calls MyProject.Application.Run(Args). The setup call sits in a try block whose finally is empty. With no catch and nothing in finally, the block adds no cleanup and handles no exception. Any exception from the call already propagates exactly as it would without the wrapper. It is noise, and readers may suspect some missing cleanup.

I'll remove the try/finally and keep the call and its comment as they are. The call still has to happen before any window is created, and it still comes before Run, so the ordering requirement is met. I'm not adding a catch, because swallowing a failure here would hide a startup problem. The attributes on Main, STAThread included, stay untouched. Nothing else needs to change. A startup smoke test that checks the main form opens is enough to confirm the behavior is the same.